The ribbon test suite never covers the status bar, the backstage view or the ribbon form, so breakage there goes unnoticed. `C1RibbonForm` is also fragile. Its type can fail to load on WinForms versions that predate the DPI-changed event arguments, or whose Form lacks certain internal fields. When that happens, any app using it crashes before the form appears.

Wanted:
- `C1RibbonForm` loads and hosts its ribbon in the caption on every supported WinForms version, and still rescales correctly when DPI changes.
- Tests confirm this, along with the basic layout of `C1StatusBar` and the behaviour of `C1BackstageView`.

Today the static constructor of `C1RibbonForm` finds non-public Form members by reflection. Most of them are null-checked or guarded by `CanAccessParentFields`. The two `BitVector32.Section` lookups, `HeightIsClientSize` and `WidthIsClientSize`, call `GetValue` straight on the `GetField` result. If either static field is missing, that throws inside the type initializer, and the whole form type becomes unusable.

Separately, the form overrides `OnDpiChanged(DpiChangedEventArgs)`. Where WinForms has no `DpiChangedEventArgs`, that signature alone stops the type from loading. An override cannot be kept conditionally, so the fix has to be structural rather than a guard.

For the sections, I will use null-conditional access and fall back to `default(BitVector32.Section)`. Use sites probably sit behind `CanAccessParentFields` already, which needs a check, and I will correct the doc comment so it no longer claims the lookups are unguarded.

For DPI, the rescaling moves into a private method taking the old and new DPI as ints, called from `WmDpiChanged`. Before `base.WndProc` I capture `DeviceDpi` as the old value, then take the new DPI from the low word of `wParam`. That word carries the X DPI; X and Y are equal in practice. Calling after `base.WndProc` keeps the order the override had: base handling first, then our `Util.UpdateDeviceDpi`, `UpdateSystemNtricsForDpi`, theme and style updates. The explicit `base.OnDpiChanged` call goes away. Where the event exists, `base.WndProc` presumably still raises it, which is worth confirming.

The tests should pin down three things:
- **Ribbon form:** a `C1RibbonForm` with a ribbon shows without throwing. The form and ribbon reference each other through `form.Ribbon` and `ribbon.RibbonForm`, and the ribbon's `WindowCaption` element is visible.
- **Status bar:** it docks to the bottom. A left-pane label and a right-pane track bar both get visible, non-empty bounds. The label ends at or before the track bar starts, and the track bar stays within the client width. `DrawToBitmap` completes.
- **Backstage view:** it is shown on the ribbon once assigned as `BackstageViewHolder`, and clicking it drops it down. Its tabs become visible, hosted in a control other than the ribbon itself. Setting `DroppedDown` to false closes it.